The material name list entity holds only the basic material record. It has no place for what material matching and classification now need. A material cannot yet record whether it has been matched or which warehouse is suggested for it. Its parameters, parent material, unit, specification, category code and category name, and a remark also have nowhere to go. Nothing marks rebar or concrete, and a rebar's diameter cannot be stored. These fields need to be stored on each material so that matching, categorisation and rebar/concrete-specific handling can work. Existing rows must still load with sensible defaults.

The MaterialNameList class implements IDataEntity. Today it ends with a one-to-many navigation to RealTimeSummary through MaterialNameListId, which holds real-time stock per material. The entity has nothing for matching state, classification or material-kind flags, so any feature that needs them has nowhere to put them. The other entities in this effort are growing in the same way. One gains a material category, a taker type and a taker id. The monthly statistics entity gains material code and name, a dictionary reference, and in, out and scrap amounts, values, quantities and weights. So this is part of one wider schema expansion.

I add the new data as SugarColumn-mapped properties and follow the conventions already used nearby. Each gets an explicit snake_case ColumnName and a Chinese ColumnDescription. Free-text fields get Length = 600. Numeric fields get DefaultValue = "0", so rows that already exist when the table is synced get a defined value and not an error or a null where the type is not nullable. I keep the flags IsRebar and IsConcrete as int with 0/1, documented in the description, rather than bool. MatchState is an int as well. This matches the int-coded type and taker fields on the other entities and leaves room for more states later. ParentId and UnitId are plain long ids defaulting to 0 rather than navigation properties. Adding Navigate attributes would pull in join semantics that nothing asks for yet.

ParameterRebar is a nullable decimal with DecimalDigits = 2 and default 0. Nullable suits it because the diameter only means something for rebar. The string properties such as SuggestionWare, Parameters, TypeCode, Specification, MaterialTypeTitle and Remark are non-nullable in C# but carry no default. Existing rows will probably read them back as null, so consumers should not assume they are empty strings. Whether the columns come out nullable in the database depends on how SqlSugar's code-first setup is configured, which still needs a look.

Beyond this file, the table migration or code-first sync has to run so the columns exist. DTOs, import mappings and query projections that should expose these fields probably need updating too. A test should check a few things. Adding the columns leaves existing rows intact, with the numeric fields defaulting to 0. A material saved with IsRebar = 1 and a ParameterRebar value reads back with two decimal places. The string fields round-trip up to their configured length.